Importing a single XML file through the system XML import screen fails when another program has the file open for reading and lets others read it but not write it. The same failure probably hits read-only files. The import only needs to read the file, so it should load and import the data in this case just as it does when the file is free.

In the import form, the load path checks File.Exists and then opens strFileName with a FileStream built from only the path and FileMode.Open. That constructor asks for read/write access. When another process holds the file open with FileShare.Read, or the file is marked read-only, the request for write access is refused and the load throws, even though the code goes on only to wrap the stream in an XmlTextReader and call dsSource.ReadXml. The fix is to ask for FileAccess.Read on that stream. The default share mode then still allows other readers, which matches what the other program permits. I could switch to File.OpenRead or hand the path straight to ReadXml, but that would touch more than this one call. The existing reader setup, with its null XmlResolver, should stay as it is. Other places in the project may open import files the same way and probably deserve a look.

The test should write a CurrencyMaster dataset to the export path and open it with FileAccess.Read and FileShare.Read. While that handle is held, the test picks the file through btn_LoadFile and runs btn_Import. It should assert that no error dialogs appear and that currency "U-R1" ends up with the name "held open". Afterwards it deletes the file.